The list-view code for pasting rows from the clipboard and copying them back out is hard to read. Loop counters are called `pp`, the field delimiter array is called `separator2` next to an unrelated line `separator`, and the add-item routine starts with a row-count call whose result is thrown away. I want these spots tidied up without changing how pasting, copying or adding items behaves.

The add-item method starts its try block by calling GetRowCount() and discarding the result, then builds a ListViewItem from id and name. That call looks like a leftover. Before I drop it I still need to check that GetRowCount has no side effect the rest of the method depends on. It probably just reads the item count, and if so, removing it is behaviour-neutral. In the paste routine, `separator` holds the line breaks and `separator2` holds the comma and tab delimiters that go to SplitCsvLine. The names say nothing about that difference, so I am renaming the second one to `delimiters`. The `pp` counters in both the paste loop and the CSV-export loop become the ordinary `i`. I am only renaming, not merging the two loops or restructuring the parsing, to keep this cleanup easy to review.

Every renamed identifier is local to its method, so nothing outside needs to change. The bounds stay `< limit`, and the early return on an empty clipboard and the `continue` on empty field arrays are untouched. A test should confirm that a round-trip still works: copy a few rows to CSV, paste them back in comma-separated and tab-separated form, and check that the ids and names match, including names that need quoting through CsvField.